In the promotion editing form, two things do not work. When an existing promotion is opened, its stored time does not show in the time picker, so the form shows a different time and saving would write that time back instead. On the form's toolbar, "Guardar" and "Exportar" do nothing when clicked, because the buttons they forward to are hidden. Users cannot save or export a promotion from the toolbar. Opening a promotion should show its stored time, and both toolbar buttons should do the same work as the original Save and Export buttons.

When the record loads, the form fills TxtHora by assigning the "hora" column's ToString to the picker's Text. The column is a TIME, so it probably comes back as a TimeSpan. TxtHora is a picker driven by Value, and setting Text to a TimeSpan's string form does not reliably set what it holds. The picker keeps its default time. Saving then stores that time, not the original.

I will set the value directly: keep the picker's current date part (TxtHora.Value.Date) and add the stored TimeSpan. This avoids parsing strings under a culture and keeps the field a real time value. A null hora would fail the CType to TimeSpan. Whether the column can be null, or can hold a span of a day or more, still needs a look.

The toolbar in ArmarBarra builds every button except Cerrar with a lambda that calls PerformClick on a designer button. The designer buttons are hidden, and PerformClick does nothing on a hidden button. That is why Guardar and Exportar have no effect. I could make the designer buttons visible and move them off-screen, or move their logic into new methods. But the point of the design is that the Click handlers stay the only place the work is done. Calling CmdSave_Click and CmdExportar_Click directly, with the button as sender and EventArgs.Empty, keeps that property and needs nothing else. I will update the summary comment so it explains the reason. The handlers should probably not depend on sender or e in a way that breaks with these arguments; that is worth checking. Anexar and Bonificar still forward through PerformClick on designer buttons, and they still need a look for the same issue. The list form's "Nueva" button uses the same pattern, so it changes to a direct call as well.

A test should open an existing promotion with a known hora, such as 14:30, and check that TxtHora shows 14:30. It should then save and confirm the stored hora is unchanged. Clicking Guardar and Exportar on the toolbar should run the save and export work exactly as the handlers do.